Some enum values, notably TaskType, CertificateMode and ServernameMode, carry more than one name, and ToString() may return any of them; under Mono it returns the last. As a result, scheduled task names, task account names and log output can come out as an alias instead of the declared name. Task and account names should always use the value's first declared name, so installs and removals agree and output stays predictable.

At present the task scheduler adapter builds the account user as "{taskType}Acc", the full name as "{taskType} Account" and the description from plain string interpolation of the enum. The fake user-info path fills WindowsIdentity, Path and Username from taskType.ToString(). When a TaskType value has several names, the runtime can pick any of them. Under Mono it picks the last. That means the account might be named after an alias rather than the name the value was declared with. The engine's CreateTaskSchedulerInfo and RemoveTaskAsync also rely on ToString() for the task name, so the task name is just as unstable. I could fix this by reordering the enum members or dropping the aliases, but other callers depend on those extra names. So I want a helper that picks the field with the lowest MetadataToken whose value matches, and falls back to ToString() if no field matches.

In this file, every place that derives user, full name, description or UserInfo fields from taskType switches to FirstName(), and so does the Verbose log argument. In the engine, the install and remove paths and CreateTaskSchedulerInfo need to use the same name, because removal looks the task up by name. The mode setters' logging should do the same. A test should check that installing Let's Encrypt and FenveDorDns tasks prints the first names for both tasks and for the Let's Encrypt task's user, and that the configuration display shows the first names of the modes.